The dish-list screen keeps its page size, the number of item rows that fit in the grid, in a private field called `Num`. Anyone reading the paging code has to trace where it is set to learn what it means. The field should have a name that states it is the row count per page of dishes. Paging, refresh and the initial layout should behave exactly as they do now.

Right now `Num` is set twice in the load path. First it gets a rough estimate from `SystemParameters.WorkArea.Height` less 379, divided by 35, minus one. Once `DataGridMxInfo.Height` has been derived from `ActualHeight`, it is overwritten with that height divided by 35. After that it is only ever passed as the first argument to `RefreshItemInfo`. That happens in the refresh paths, which always show page 1, and in the previous/next page handlers, which step `currentPage` while keeping it within 1 and `totalPage`. So it really is the page size for the dish rows, and I'll rename it to `dishRowsPerPage`.

This is a pure rename. I'm deliberately not changing the two-step calculation or the 35-pixel row constant. I also won't pull it into a property or a computed value, because that would change when the value is fixed relative to `MealShowAllProduct` and the refresh calls. The declaration, both assignments and every `RefreshItemInfo` call site must change together, or the build breaks. I still need to grep for any other use of `Num`, such as XAML bindings or reflection, which the compiler won't catch. A test, or a manual check, should confirm that a 1080-pixel window still shows the same number of rows and that prev/next paging still stops at the first and last page.